When a task syncs to an FTP or SFTP destination, files inside nested subfolders get their remote modification date from the wrong place. The remote path is built from the destination root plus only one folder name. Deeper files are therefore never compared against their real remote copy. They may be re-uploaded needlessly, or stale copies may be left in place. The date check should look up the file where it actually sits.

In the two branches that compare a local file's date with its remote copy, the remote path for `GetFileDate` is built as `dataToRunProcess.CurrentDestinationPath + "/" + FinishNames[w] + "/" + parts1[parts1.Length - 1]`. That is only right when the file is exactly one level below the destination root. For anything deeper, the middle folders are lost. The lookup then either fails or returns the date of some other file, and `dt_ftp.AddHours(ftpDestTimeZone) <= dt` decides on bad data. Both the `_sftp` path (ConnectionMode 3) and the `_ftp` path repeat the same concatenation, so all four calls need the fix.

I will build the path from `currentFtpDir`, which probably already tracks the remote directory being processed at this point, and append the file name. That keeps the FTP and SFTP paths consistent. I won't try to rebuild the full path from `FinishNames`, because that would duplicate the directory tracking and could drift from it. The timezone shift stays exactly as it is, and the root branch above keeps its own handling. The same pattern in another file needs the equivalent fix, using its own current parent path. A test should sync a file two or more levels deep to a remote destination, change it, and check that it is re-uploaded only when the local copy is newer.